The service client methods that fetch devices by field unit or by domain each give the groupBy parameter a different "no grouping" default: NONE, NotSet, Unknown, NotDefined or NoType, depending on the class. Callers can't tell which value means "don't group". We want one consistent "no grouping" value used everywhere, so defaults and explicit calls agree.

In this Scorpio client, GetByFieldUnitId and GetByDomainId default groupBy to IccEntityType.NONE. The SrcDecAdapter, AO, Piccolo and FertTank clients default to NotSet, Unknown, NotDefined and NoType instead. A controller passes IccEntityType.NONE explicitly. Whether these names are separate enum members or aliases needs a check in the IccEntityType definition. If they carry different numeric values, the server may treat "no grouping" differently depending on which client sends the request, which would be a real behaviour difference and not only a naming one.

I'm settling on IccEntityType.None as the single spelling, since it reads as ordinary .NET enum style. Here that means changing just the two default values. The method bodies and the other parameters stay as they are. The controller that passes NONE to the SrcDecAdapter client's methods, and every other client with its own variant, has to switch too. After that, the old members should probably go away so nothing compiles against them, which means searching the whole solution for leftover uses. A test should confirm that calling either method without groupBy sends the same grouping value as passing IccEntityType.None explicitly.